Trace mode is represented by two separate enums. One is nested inside RealTimeTraceForm and holds RTM, HIM and TBM. The other is the shared TraceMode type that the file parser and RtmWaveInfo already use. Code that touches both has to cast between them, and that only works while their numeric values happen to match. Classes such as the graph adaptor also depend on the form class just to name a mode. The project should use the one shared TraceMode everywhere, while every mode keeps behaving exactly as it does now.

GraphAdaptor stores a readonly mode field typed as RealTimeTraceForm.TRACE_MODE and takes that type in its constructor. Three places depend on it. SetTraceBackTrgPoint resets TrgPntX and TrgPointMove to 0 only when the mode is TBM and access.Data.Count is negative. The switch that sets up the graph gives RTM and HIM the same fixed trigger at nNumOfPreTrig with WaveMixture off, while TBM does its mixed-sampling check. The trigger-flag pass enables all 24 channels in TBM when none is flagged. The form's nested enum gives RTM, HIM and TBM the values 0, 1 and 2. Elsewhere the wave details dialog compares rtm.Mode against (TraceMode)RealTimeTraceForm.TRACE_MODE.TBM. That cast is the real problem: two types describe the same concept, and the casts only stay correct if the integer values never drift apart.

I will delete the nested TRACE_MODE and use TraceMode throughout. I prefer this to the other direction, making everything use the form's enum, because TraceMode is already the type on RtmWaveInfo.Mode and in RealTimeTraceFileParser. The main form already calls EqualTraceFile with TraceMode.Instantaneous, Historical and TraceBack and then maps the result to RTM, HIM or TBM. TraceMode will therefore need RTM, HIM and TBM members. I still need to check in its declaration that each of them means the same mode, and has the same value, as the old 0, 1 and 2. If any of them is an alias of Instantaneous, Historical or TraceBack, that alias has to line up too, or the old casts change meaning. In GraphAdaptor the work is a straight type swap of the field, the constructor parameter and the five comparisons. The using for TrgAnalysis probably becomes unnecessary here, but the compiler has to confirm that TrgAccess and the other types still resolve.

Other code has to change with it. The form's TraceMode property now returns TraceMode, so its name and its type are the same word. C# allows that, but lookups inside the form need a careful read. The wave details dialogs switch their field, constructor parameters and switch cases over. A_WaveDetailsSetting replaces its namespace using with a static import of the form. The main form's menu handlers and file-open branches pass TraceMode values to RealTimeTraceForm_Making, which needs the new signature. Unused usings in the main form can be dropped once the build is clean. The leftover (TraceMode) casts in the dialog do nothing now and could be removed later.

Tests should confirm that nothing changes per mode. In RTM and HIM, TrgPntX equals nNumOfPreTrig and TrgPointMove and WaveMixture are 0. In TBM with a negative data count, the trigger moves to 0. In TBM with no channel flagged, all 24 trigger channels are enabled. Opening RT1, HT1 and TB1 files should still open the matching trace mode.